The SQLite helper code for the process and message tables uses generic local names that make it hard to follow. In the method that records process info, a variable called `flag` actually tracks whether the row was saved, and that is also the method's return value. In several table-check and upsert routines, the single-value query results are all called `obj`. In one routine the same variable holds first a row count and then a table definition. I'd like these locals renamed so each name says what it holds. Behaviour must stay exactly the same.

InsertVELRITORProcessInfo starts with a boolean called `flag` set to false. It takes the handler's lock, counts rows for the control-bar handle, inserts or updates inside a transaction, commits, and sets `flag` to true. If that path does not finish, a second block checks `!flag`, inserts the row outside any transaction, sets `flag` to true, and returns it. The boolean has one meaning throughout: whether the row has been written. The name `flag` says nothing about that, so a reader has to trace both blocks to see why `!flag` triggers another insert.

The `obj` locals follow the same pattern in other methods. One method checks the SM handle table. It runs `SELECT COUNT(*)` against sqlite_master and parses the result into `tableCount`. Later, in its else branch, it puts the table's CREATE statement into the same `obj` and checks whether that text contains the SMHanleSSInfo column name. If not, it calls SMHandleTableAddColumn. The upsert routine near the strategy-name code uses `var obj` for a row count. The SM message table check repeats the sqlite_master count pattern with SMMsgTableName. Each time, the variable holds the return value of ExecuteScalar, so `obj` reads as "some object" when it is really "the single value the query returned."

I'm going with a plain rename: `saved` for the boolean and `scalar` for the ExecuteScalar results. The repeated sqlite_master count does suggest pulling out a small table-exists helper. That would change method structure and call paths, though, and this task is only about readability. In the table-check method I'm keeping one reused variable instead of splitting it into a count variable and a definition-text variable. `scalar` fits both uses, and the rename stays mechanical. Splitting it would be cleaner, but it belongs with a structural cleanup.

The fallback block in InsertVELRITORProcessInfo keeps its current control flow. As the comment says, it can add a duplicate row for the same handle, and it does not catch exceptions. The rename doesn't touch that. With a clearer name, the check reads plainly as "if not saved, insert again," which should make that issue easier to see and fix later. I'm not reworking it here because that would change behaviour, which this task rules out. The catch block inside the transaction also stays as it is.

Every renamed identifier is a method-local, so no signatures change and callers need no updates. I still need to rename every reference in each method. That includes the TryParse arguments, the null checks, the ToLower().Contains test, and the final return. A missed reference would either fail to compile or pick up a same-named symbol from an outer scope. The latter is unlikely, but I'll check by compiling. Other methods in the file may use the same generic names. Those can follow in a later pass, but these four spots are enough to establish the convention.

Since behaviour is unchanged, any existing coverage should pass without edits. If I add tests, I'd pin down these cases. InsertVELRITORProcessInfo returns true after a normal commit. The handle-table check creates the table when the count parses to 0. It adds the SS-info column when the stored definition lacks that name and skips the addition when the name is present. The message-table check behaves the same for its own table.